The built-in figure generators (rounded rectangle, the four triangles, Diamond, PlusLine, XLine and the four Line arrows) build their path figures with named arguments `fill:` and `stroke:`. Those names do not match the parameters that `PathFigure`'s constructor exposes, so the figure definitions do not line up with the geometry API they depend on. Each figure should go through that constructor as it is defined. Closed shapes must stay filled and the open line figures must stay unfilled. Every figure should also keep its shadow flag set, so that shapes look and behave the same as before.

Every simple figure in this part of the file creates one `PathFigure` with a start point and two named booleans, `fill:` and `stroke:`. The closed shapes pass `fill: true`: the rounded-corner rectangle built with `Geo.KAPPA`, TriangleRight, TriangleDown, TriangleLeft, TriangleUp and Diamond. The open ones pass `fill: false`: PlusLine, XLine, LineRight, LineDown, LineLeft and LineUp. All twelve pass `stroke: true`. The segments, the `Close()` calls and the `SetSpots` fractions do what I want and I am not touching them.

The problem is the names of the arguments, not the values. `PathFigure` is defined next to the new `Geometry` class, and its constructor probably takes `filled` and `shadowed` as its flag parameters. I should confirm that signature before editing, because named arguments only bind by exact parameter name. C# has no fuzzy matching, so `fill:` and `stroke:` simply do not resolve. Nothing is wrong with any geometry here; the call sites just use vocabulary the constructor does not have.

I could add `fill` and `stroke` aliases or an extra overload to `PathFigure` so these calls keep working. That would give the public type two spellings for the same flags. It would also invent a "stroke" notion the figure does not seem to own, since stroke is probably a property of the `Shape`. Another option is to drop the names and pass the booleans by position. That compiles, but `new PathFigure(0, 0, true, true)` is much harder to read than the named form, and two adjacent bools are easy to swap. So I will keep named arguments and use the constructor's own names, `filled:` and `shadowed:`.

`stroke` to `shadowed` is not a true synonym, so I have to decide what each old value should become. `fill` maps directly onto `filled`, and the filled-versus-unfilled split has to survive exactly. The line figures depend on being unfilled: PlusLine and XLine use a `SegmentType.Move` to draw two separate strokes inside one figure, and a fill there would paint a wedge between them. For the second flag, I will pass `shadowed: true` everywhere. That probably matches the constructor default, so shadows keep appearing on these shapes. Whether the line is drawn should still come from the shape's stroke, and I need to check that assumption against how `Shape` renders figures.

The rest of this file probably has more generators, and likely arrowheads registered under `_ArrowheadsInit`, that use the same old names. I need to search the whole project for `fill:` and `stroke:` inside `PathFigure` calls so none are left unresolved. I should also check any geometry-string parser and the JSON converter in case they pass these flags by name.

A test should build each of these twelve figures at some width and height and check the resulting figure's filled and shadowed flags. The six closed figures should be filled and the six line figures unfilled, with shadowed set on all twelve. It should also pin down the start point and that the closed figures still end in a closed segment. The bounds and the Spot1/Spot2 values should match the `SetSpots` arguments, for example 0.25, 0, 0.75, 0.5 for TriangleDown, which confirms the renaming changed nothing else.